"Update Deleted Lookups" on an Objects-to-Update rule does not seem to work when the reference property is a multi-select lookup. If a project lists customers 1 and 2 and is then changed to 2 and 3, customer 1 has just been dropped from the lookup, but it should still be queued for update along with 2 and 3. A customer removed from a multi-value list otherwise keeps stale calculated values. The rule should refresh every object that was referenced before or after the change.

The existing Objects-to-Update test covers a single-value lookup. An invoice's PD.Customer moves from one customer to another, and with UpdateDeletedLookups set, both the old and the new customer are refreshed. How the previous version's lookups are collected is probably written for one value: it takes the old value and adds it if it differs from the current one. With a multi-select property such as PD.Customers, I suspect only the current list is queued, or the old value is read as a single lookup. That would drop customers that left the list, or fail to split the list into separate objects.

The change I want is in how the previous and current lookups are gathered. I need to read every lookup in the old multi-select value, take the union with the current lookups, and remove duplicates so an object kept in both versions is queued once. I prefer this to adding a separate multi-select branch, because the single-value case is just a list of length one. The existing invoice-to-customer flow should then pass unchanged. Edge cases are an empty previous value, such as the first version of a new project, and a lookup whose previous value points to an object that has since been deleted. That last one still needs a look, to make sure it is skipped quietly rather than throwing.

For the test, I extend the existing scenario with a CL.Project rule. It has no condition, uses a Direct reference through PD.Customers, and sets UpdateDeletedLookups and UpdateImmediately. I create a project with customers [1,2], drain the task queue, then change the list to [2,3]. The next run-tasks should report exactly 3 tasks: one each for the removed, kept and added customer, with no duplicate for customer 2.